Pressing Skip during a push or pull sometimes goes wrong. If the press lands while a progress poll is already running, the transfer can be stopped before that file has been handled. The file then never shows up in the ignored list, and the overall progress bar is not credited with its unsent bytes, so it cannot fill. A skip should always record the file once and credit the bar before the transfer moves on, for both sending and receiving.

Both RunWorkerCompleted handlers, for SendWorker and ReceiveWorker, first check skipBTN.Tag. If it holds a file name, they add the name to ignoredOut once, credit the overall bar and clear the Tag. After that, they stop the timer and kill mainP when the bar is at its maximum or when stopUserPush is set. My reading is that stopUserPush is probably set directly by the button press, so it can become true while a poll is in flight. That poll then shuts the transfer down even though the Tag it read did not yet carry the skipped file. The file is never listed and the bar stays short.

I want the stop to depend on what this poll actually processed, not on a flag that can change under it. So I take a snapshot of whether skipBTN.Tag is non-empty at the start of the handler. It has to be a local taken before the block runs, because that block clears the Tag. I then use the snapshot in place of stopUserPush in the stop condition. A skip pressed in the middle of a poll is then left to the next poll, which sees the populated Tag, records the file and stops. Both handlers need the same edit. I still need to check where else stopUserPush is set or read, so nothing depends on its old role here. A test should press skip mid-poll and check three things for sending and receiving alike: the file appears exactly once, the bar gets the unsent bytes, and the timer stops on the poll that handled the file.